The vehicle controller for the esfiha is hard to read and maintain. Several blocks that lower the transport mesh or set the player's roll angle are full of chained assignments whose results go into unused locals, some declared as object. Those object locals also box a float value on each run, and some of that code runs every frame. I want these blocks to read as plain, idiomatic Unity code with meaningful Portuguese names. The behaviour must stay exactly the same: the mesh sits 0.7 below the player, and the roll angles and their lerp speeds do not change.

Right now, after instantiating `meshTransporte` and parenting it, the controller copies the mesh position and computes the lowered y. It then writes y through a nested assignment whose result lands in an `object` local. The new position is then assigned to the transform inside another assignment that is stored in an unused Vector3. The block that sets `subir = false` is worse. It copies the rotation, takes `eulerAngles`, sets z to zero, writes it back and assigns the transform, and each step's result is kept in a throwaway local. The two blocks that lerp toward a z of 60 (factor 4) and back to 0 (factor 3.5) have the same pattern on their `_eulerAngles.z` and `rotacao.eulerAngles` writes.

None of these locals is ever read. The `object` ones force a float to be boxed, and since the lerp blocks use `Time.deltaTime`, they probably run every frame and create small garbage for no reason. The names, such as `_position_y0` and `_rotation_eulerAngles_z0`, are unclear and hide what is a simple copy, modify, write-back on a struct.

I'll keep the copy, modify, write-back shape, because Vector3 and Quaternion are value types and you can't assign a field of `transform.position` or `eulerAngles` in place. I'll turn each chained assignment into a plain statement and drop the dead locals. In the first two blocks I'll rename things to `posicao`, `rotacao` and `angulos` to match the Portuguese naming already used. In the lerp blocks I'll only remove the dead `object` and Vector3 captures and leave the remaining locals alone. That keeps the change small, even though those blocks could be tightened further later. `_position_y` stays as it is, computed from the transform's own position. The same rename pass applies elsewhere: the capsule collider variable in the flying carpet controller becomes `colisor`.

The visible result must not change. A check should confirm that after start-up the mesh's world y is 0.7 below where it was instantiated. It should also confirm that after the method that clears `subir` the rotation's z euler angle is zero while x and y are kept. Finally, the lerp targets should still be z 60 and z 0, with factors 4 and 3.5. The upward force of 400 at start is untouched.